The walking and turning code spells π out by hand as the 16-digit literal 3.141592653589793, dozens of times. It appears in every sine term of the leg gait, in the angle wrap for the heading error, in the desiredOrient remap, and in the raised-cosine foot-lift and step-shift curves. The localisation code does the same with 6.283185307179586 for 2π. This makes the formulas hard to read and easy to break with a mistyped digit. Every use should read clearly as π or 2π. The robot's behaviour must stay exactly as it is: same joint targets, same wrap results, same curves.

Right now the gait routine computes each joint target with expressions like `System.Math.Sin(t * (2 * 3.141592653589793 / thresh) + -3.141592653589793*0.5 + 1.165)`. The same literal sits in the hip roll, knee pitch and ankle pitch targets, in the five hip-pitch/ankle-roll branches, and in `player.laj1[1]` and `player.raj1[1]`. Further down it drives the foot-lift cosine for `z_frac`, the `y_frac` step-shift curves and the `groin` curves. It also appears in the heading logic: the check `radianstoMove < -π`, the `2π + radianstoMove` correction and the `desiredOrient` remap to [0, 2π). The localisation code adds `6.283185307179586` to each negative `theta_new`. None of this is wrong numerically. The problem is readability: a reader has to recognise the digits as π, and a reader scanning for a typo has to check each copy one by one.

My fix is to swap each literal for the framework constant. That means `Math.PI` for π and `2 * Math.PI` for 2π, and nothing else changes. I chose this over a file-local named constant for two reasons. `Math.PI` already says exactly what it is, and it adds no new name that readers have to look up. I could also fold the repeated `2 * π / thresh` into a local angular-frequency variable, since the code plainly invites it. I'm not doing that here. It would change the structure of many expressions at once and mix a refactor into what should be a purely textual cleanup. That can come later if it's wanted.

Behavioural equivalence is the main thing to get right. As a double, `Math.PI` is exactly 3.141592653589793, so every π replacement produces the same bits. Multiplying by 2 is exact in binary floating point, so `2 * Math.PI` equals 6.283185307179586 exactly, and `2*Math.PI + radianstoMove` gives the same result as before. The forms `-Math.PI*0.5` and `Math.PI + (Math.PI + desiredOrient)` keep the original order of operations, so rounding is unchanged as well. I'm keeping the odd spacing and the `+-` and `+ -` spellings as they are, so the edit stays mechanical and easy to review.

One thing still needs a look: name resolution. The sine and cosine calls stay fully qualified as `System.Math.Sin`/`Cos`, but the new constant is written as bare `Math.PI`. That needs `using System;` in scope, and it needs no other `Math` type in the `GalleVik` namespace or its imports that would win the lookup. I'll check both files before relying on that. If anything does shadow it, I'll write `System.Math.PI` instead.

The localisation file has the same pattern repeated across the `t_new1` to `t_new8` blocks, and probably more. I'll replace every occurrence there too. Afterwards I'll search the project for any remaining `3.14159` or `6.28318` literals, so the convention is consistent throughout and no stray copy is left behind.

A test should pin down that outputs are identical, not just close. For a few sample values of `t` and `thresh`, the gait targets should match the old literal-based expressions bit for bit. `z_frac` at `t = fg + fa/2` should still be 1 and should be 0 at the ends of the lift window. The `y_frac` and `groin` curves should hit their endpoint values at `fs` and `fs + fm`. The heading path should return the same `radianstoMove` and remapped `desiredOrient` for a few negative inputs, such as the -5 and -1 cases in the comments, and the localisation wrap should give the same `theta_new2` for negative headings.